The expandable buttons in this view set their arrow images ("rightarrow", "downarrow", "arrowRight") by forcing each name into a file image source. That conversion should go, so the buttons take the image names directly and keep showing the same arrows.

Right now each expandable button sets RightImage, and in the first block also ActiveRightImage, by casting a string literal to FileImageSource. That cast ties the code to one image-source type. The control's image properties probably now take a plain name, or a more general type that converts from a string on its own. If so, the cast is redundant at best and a type mismatch at worst. The simplest fix is to assign the names directly and let the property's own type decide the conversion. I don't want to build ImageSource objects by hand.

The other settings stay as they are: TextPosition, RotateImages, the colours, Border and Margin. So do the names themselves, including the different casing of "arrowRight". I still need to check the RightImage and ActiveRightImage property types on the button control, and search for any other casts like these. A test should confirm that the collapsed and expanded states still show the right arrow images on each platform.